The France (SIPSI) declaration sender posts its usage statistics to a fixed address, so deployments such as test or self-hosted setups cannot send them anywhere else without a rebuild. The address should be configurable through the SipsiStatisticsUrl application setting, keeping today's public address when the setting is absent. Several enums used by this sender are being renamed so their names say what they mean. Stored declaration types are moving to per-country values. The sender must keep producing the same SIPSI output under the new names, and France declarations must be recorded as France.

Right now the statistics upload calls UploadString with a literal address, after setting the user agent and UTF-8 encoding inside a try with a bare catch. I want the address to come from ConfigurationManager.AppSettings["SipsiStatisticsUrl"] and to fall back to the current address through a null-coalescing check. This matches how the Austria sender is being made configurable, where the form server address is read from its own setting with the public one as default. A named app setting is enough here. Adding a constructor parameter or a settings class would mean touching the DI setup for a single string. One edge case: the fallback only applies when the key is missing, so an empty value is used as-is. The upload then fails, but that failure is swallowed by the existing catch, as every other upload error already is.

The rest of the work is following renamed enum members. The stored ForeignWorkDeclarationType becomes per-country, so this sender records France where it recorded Delegation, and the Austria sender moves from Notification to Austria. The representative's document location now compares against Containers.Company.FranceRepresentative.DocumentStorageLocation.SecureStoragePlace, which maps to "SERVEUR", and everything else still maps to "REPRESENTANT". SipsiPaymentType.Other becomes OtherPayment and still falls through to "AUTRE" together with the default case. The wire strings must not change.

Other users of these enums, including any stored numeric values and reports that filter on the old declaration types, probably need a look. Tests should check three things. Without the setting, the upload goes to the default address, and with it, to the configured one. A saved declaration carries the France type. The LieuControle and payment-type mappings still produce the same French strings.